Several identifiers in the networking and sign-in code are misspelled: a sign-in response handler on the sign-in screen, a leaderboard conversion helper, a password-reset parameter, and a few locals for recipients, received packets and callback wrappers. They compile and run, but they make the code harder to search and read, and new callers have to copy the wrong spelling or guess it. The internal names should be spelled correctly everywhere they are declared and used, with no change in behavior. This is a cleanup that makes the code easier to maintain. It is not a fix for a functional problem.

The session code works today, but it carries several misspellings. When a packet goes to a local gamer, the local is named localReceipientGamer. The server message handler calls SignInScreen.Instance.ProccessSignInResponse and LeaderboardValues.FromLeaderboarData. SendRequestPasswordReset takes a parameter named gamertagOrEmalAddress, which it copies into ForgotPasswordMessage.GamertagOrEmail and passes again on the reconnect retry path. None of this is a logic error. It is only naming, and it gets in the way when someone searches for "Process", "Leaderboard" or "Email".

Renaming is the only reasonable fix. I could add correctly spelled wrappers and keep the old names, but these methods are internal, so nothing outside the assembly should depend on them. Keeping both spellings would just leave the clutter in place. The renames have to stay in step across files. ProccessSignInResponse is declared in the sign-in screen code and also called there, from the already-signed-in check and from the failed-connection branch inside the connect callback. FromLeaderboarData is declared on LeaderboardValues. Because of that, the declarations and every call site change together, or the build breaks. While I am in the sign-in screen I will also fix the signInCallbackWraper and loginSteamUserCallbackWraper locals. In the gamer's packet-receive code I will fix the recieved local.

The password-reset parameter is used in two places. One is the direct send when already connected. The other is the recursive call inside the connect callback, which runs once the connection succeeds. Both have to use the new name, and the lambda captures it, so a missed reference would fail to compile. It would not silently change behavior. Optional parameters stay as they are, such as failedToConnect defaulting to false. Field names like ellapsedSinceSignInStart are also misspelled, but they are outside this cleanup, so I am leaving them.

Behavior should be identical afterward. A clean build plus the existing tests is the main check. Still, it is worth a test that a GamerLogonResponse still reaches ProcessSignInResponse and that a leaderboard response still becomes LeaderboardValues, with row order kept. I should also search the project for the old spellings in case reflection, strings or other callers use them. That search still needs to be done.